The chapter battle tests reach a chapter's levels and ready-war window, but nothing checks the chapter star rewards. A player whose chapter stars reach a reward's line should be able to claim it from the chapter window, receive its items in the bags, and see the reward marked as received. A reward whose line the stars don't reach should be refused with the window's own message. Without a test, a break in this claim path (server grant, bag update, label state, or the refusal toast) would go unnoticed. Add coverage for both outcomes.

Right now the test class has one helper, ToReadyWar. It goes back from a chapter that was left open if "UIChapter/Back" is present, touches "UIHome/Map/Panel/Chapter0" until the map accepts the input, and waits for the chapter window. It then clicks Level0 and waits for the ready-war Start button. The star reward test needs the first half, being inside the chapter window, but not the level click. So I split it. The opening half becomes ToChapter, and ToReadyWar calls ToChapter and then keeps its level click and wait. The existing tests keep behaving the same. Copying the map steps into the new test would also work, but it would duplicate the retry-until-still logic, and that is the delicate part.

For the setup, I need the chapter's stars to reach the first reward's line without playing any battles. CTBLInfo.Inst.GetChapterAwards(0, 0, true) gives the pack, including its m_Line and its list of m_Awards. I write m_Line into the server character's m_mQuestVar under QuestType.QuestChapterStar for chapter 0. The write happens under ServerGame.Server.m_lock, because the server thread touches that dictionary. I replace the dictionary outright so no stale count from earlier tests is left behind. After that I call ServerGame.Home("chest1") again. I expect that to resync the client with the new quest var, but I should check that Home really pushes quest state to the client. If it doesn't, the window will still think the stars are short.

For the claim, I open the reward panel through "UIChapter/Left" and click Pack0/Get. Before the click I record the count of each award's item. A small Count helper resolves the bag type from GetBagObjInfo(nTBID).m_nBagObjType and asks CPlayer.Instance for the item count by TBID. After the claim, each count should rise by exactly BagNum. Comparing deltas against those counts means items the account already holds don't matter. There is one edge case: if two awards in the pack share a TBID, the per-index delta would be off. I assume the table doesn't do that. The claim should also show the EMCONTENT_ChapterAward toast, and the Get label should change to EMCONTENT_UI_HaveReceived, which shows the window reflects the claimed state.

The refusal case is Pack1, whose line should be above Pack0's. The stars sit exactly at Pack0's line, so clicking Pack1's Get should produce the EMCONTENT_ChapterStarLack toast. I probably need to confirm that lines strictly increase across packs in chapter 0's table. Otherwise this half of the test is testing the data, not the rule.

On the server side, I assert that c.GetQuestVar(QuestType.QuestChapterReward, 0) equals 1. That is probably a bitmask or a count of claimed packs. A value of 1 shows that only the first pack was recorded and the refused one left no trace. I should confirm how that var is encoded before relying on the exact value.

Finally, I close the reward panel through "UIChapter/Reward/Close" so the next test starts clean. ToChapter already copes with a chapter window left open, but a reward panel on top of it might block the Back click.